In UpdatePanel's update branch, the local variable holding the result of Util.GetRunPlatform() is misspelled "platfor". It reads like a typo, makes the platform dispatch harder to scan and search, and should be spelled correctly. Behaviour must stay exactly the same.

In the else branch of UpdatePanel, the code stores Util.GetRunPlatform() in a local named "platfor". It then compares that value against 2, 1 and 3. On 2 it picks AppConst.AndroidApkUrl and checks the last path segment. On 1 it opens AppConst.PCExeUrl and exits. On 3 it assigns AppConst.IOSUrl. The name is simply truncated. Nothing depends on it outside this block, because it is a method-local variable, so renaming it to "platform" touches only its declaration and the three comparisons.

I am keeping this a pure rename. I am not turning the magic numbers into an enum or changing the branch structure, even though the code invites that. Doing so would mix a cosmetic fix with behavioural risk. No other file needs to change. There is no new behaviour to test, so a compile check and a quick run of each platform path should show the same URL selection and exit calls as before.